Several view model files in the Purchasing module carry stale using directives for namespaces they no longer reference. This clutters the import lists, triggers IDE "unnecessary using" hints, and ties files to namespaces they do not need. Each file should import only what it actually uses.

In the Reports view model under EvraTo.Framework.Purchasing.ViewModel.Start.Reports, the import list pulls in four namespaces that probably nothing in the file uses. These are the ViewModel.Cache and ViewModel.EnumMasterCode namespaces, Users.VesselInventory, and EvraTo.Framework.Purchasing.Properties. Sibling files in the module have the same problem, including DispatchDirect, PostionList, WarehouseIssueOrder, CreateFreightOrder, ViewSupplierQuote and MultiVesCopyOrder. I want to clean them up in one pass rather than file by file. The approach is simply deleting the dead directives. I won't reorder or regroup the rest, so the change stays easy to review.

The risk is that a directive looks unused but still supplies an extension method, or a type resolved only in a generated partial. Before dropping each one I'll confirm it isn't needed, ideally with the IDE's unused-import analysis. The Properties namespace may hold a Resources class that code references by simple name. One file also references Data.Enumerations, which is probably a static class rather than a namespace. That file needs its import changed to a `using static` rather than deleted. No behaviour changes, so the real test is that the module builds cleanly and that no new warnings appear.